After a page reload, a user whose saved sign-in token the server still accepts is signed out and has to log in again. Reloading should keep them signed in. Only a token the server actually rejects should send them back to the sign-in page.

Today `ReLogin` reads the stored login, and when neither an in-memory password nor a Facebook token is available, it calls `LoginService.Logout()` unconditionally. The password lives only in memory, so after a reload that branch is taken whenever there is no Facebook token. `ReLogin` is probably also reached on ordinary page start-up, not only from the 401 handler, so a perfectly good stored token gets wiped. The logout belongs to a single situation: the server has answered Unauthorized to a non-login call.

I'll add an optional `tokenRefused` parameter, default false, and pass true only from that 401 branch. The logout then depends on it. This keeps existing callers compiling and leaves the Facebook and password paths alone. The other callers of `ReLogin` still need a look to confirm none of them really means "the token was refused". The existing test, where the server forgets tokens, must still end with no `/api/DoLogin` call and the user signed out. A new test should log in through the store and seed `TOKENKEY` with that token. It should then open Home, wait for the "Crea una nuova partita" button, and assert that the key is still in local storage.